Under Mono, picking a device in the Scan Network dialog of the simple communication page does not work reliably. When a device node is selected, its properties are written into a rich text box with bold headings, and under Mono that box later paints with a bold font that has already been disposed. The communication page has the same pattern. The property text should keep showing correctly, and choosing a device should make it the PLC's active gateway and address. This needs a test so the scan-and-choose path stays working.

Today SelectOnlineDeviceDialog, when a node is selected, builds a bold Font inside a using block. It writes the property table into _networkPathRichTextBox with that font as the selection font, then disposes it. CommunicationPage does the same, creating fontBold per call and disposing it in a finally. On .NET the rich text box copies the font into its own formatting. Mono keeps a reference to the Font object and paints with it later, so after disposal the painting breaks.

I could stop disposing the font and leak one per selection. Instead I keep a single bold font in a field, created lazily from the control's Font and reused on each update. The dialog gets _boldFont and the page gets _fontBold. The block braces stay so the body is unchanged, and the finally goes away. These fonts should probably be disposed along with the dialog or page, which still needs a look.

The test should drive the real flow. It adds a PLC, opens its SimpleComPage, and shows a SelectOnlineDeviceDialog against the test gateway. It waits until the gateway node has children and is no longer scanning, then sets the device node as SelectedNetworkNode and pumps messages. The rich text box text should start with "Device name:\nvm\n". Then it simulates OK by putting "[0001]" in _comboPlcs and invoking SetActivePath. The device's gateway should be the test gateway, the address should be 0001, and no errors should be logged. The shared Login helper gains an overload that sets the path without logging in, for tests that log in by other means.